In the Karmic Revelations reading, the count of how many letters of the name give each digit 1–9 is shown to users as "Intensity of digits in the name" (Figure 4). Its card text comes from the "Intensity of Digits" book entries. In the code, though, the same concept is called "force": the count array, the row type behind the figure, the drawing routine and its doc comments. Anyone reading or changing this part has to map "force" to "intensity" in their head. The code should use the reading's own term throughout, and the output must not change at all.

Today the reading fills a ten-slot array named `force` by walking the words of the name and adding one to the slot for each letter's Pythagorean value, when that value is above zero. That array feeds several places. It decides the Karmic Lessons: a digit with zero count is a lesson, and a double lesson if `dateHas` is also zero. It finds the highest count, which gives the Hidden Passion digits. It fills the "Digits of the name" line in the calculation text. It picks the `LevelKey` used for each "Intensity of Digits:" card. Separately, `ForceRow` builds a `KrmForceRow` with `Label1`, `Label2`, `Force` and `DateHas`, and `Controls.Schemes.KrmForce` draws that row as the matrix under a title that already says "Intensity of digits in the name".

So nothing is broken in behaviour. The trouble is the vocabulary. Every label a user sees says "intensity", while the code says "force", and the doc comment on the row type even calls it "the force matrix". This gap is where confusion starts, for example when someone searches for "intensity" and lands only on string literals and one doc comment. The fix I want is a plain rename. The local array becomes `intensity`, the row type becomes `KrmIntensityRow` with an `Intensity` field, the builder becomes `IntensityRow`, the drawing method becomes `KrmIntensity`, and both doc comments in the controls file say "intensity matrix".

One could rename only the local variable and leave the shared type and method alone, since those live in another file. That would leave half the mismatch in place, and the mismatch sits mainly in the type and its drawing method. The other option is a new type that wraps or aliases the old one, but that only adds indirection for no gain. The row type is a small sealed class with public fields, and as far as I can tell this file is its only producer, so a clean rename is the simplest path. I still need to search the whole project for any other use of `KrmForceRow`, `KrmForce` or `.Force` before I commit to that.

The rename must touch every read of the array: the lesson test, the running maximum, the passion pass, the calculation line and the card loop. The builder's local `f` can stay as it is, because only the field it is assigned to changes name. Inside `KrmIntensity`, the one read `row.Force[d]` becomes `row.Intensity[d]`. The layout numbers, the zero-count branch that checks `row.DateHas`, and all the text shown to users stay the same.

There are no new edge cases, because no logic changes. I should still keep these behaving exactly as before. A name with no letters that map to a digit still leaves `top` at 0, so no passion digits are added. A null `DateHas` still draws the double circle. The `Math.Max(3, 9 - lessons.Count)` floor for the subconscious self is untouched. I also need to be careful not to reword the "Intensity of Digits:" key with its trailing colon, since the book lookup probably depends on that exact string.

For testing, the point is equal output. A snapshot of the calculation text for a fixed name and date should match before and after. That covers the "Digits of the name" counts, the lesson and double-lesson lists, and the passion digits. I would also check that a figure built from a row whose `Intensity` has a zero slot still shows the circle or double circle according to `DateHas`. A full compile proves that no stale reference to the old names is left anywhere.